The test suite has two copies of the same private helper, one in the file-handling tests and one in the board tests. Both read a trace slot's point list off the form by reflection, using the field named "DataSet" plus the slot number plus one. If the form's field naming ever changes, both copies have to be found and fixed, and new test classes would likely paste the helper a third time. The shared test UI utilities should offer one way to get a slot's points, and both test classes should use it. Test behaviour should stay exactly the same.

Right now FilesTest and BoardTest each have a private static Points(ZalvimexDAQ form, int slot) that returns UI.Field<PointPairList>(form, "DataSet" + (slot + 1)). The two are the same. They encode a private detail of the form: slot 0 maps to DataSet1, and the data lives in a PointPairList. That mapping belongs next to the other reflection helpers in the static UI class, which already has Field, Call and Pump. I'll add a public Points there with fully qualified ZedGraph and RS232 type names, because the UI file's usings may not include those namespaces. I'll also add a one-line comment that records the slot-to-DataSet offset.

Then I delete both private copies and switch every call site to UI.Points. In FilesTest that covers the save/open round trip and the auto-save/restore checks on slots 0, 1, 2 and 7. In BoardTest it covers the decode-wait loop, the per-slot scaling assertions, the stopped-sampling count check and the trace-clear check. None of the arguments change, so slot indices stay zero-based and the same offset applies. I'm keeping the helper as a plain static method on UI rather than an extension on the form or a base test class, because the suite already uses static UI calls everywhere.

While I'm in UI, Pump duplicates Until's loop of DoEvents and sleep with a stopwatch. Calling Until with a condition that never becomes true, for the given milliseconds, does the same job, as long as Until loops the same way. I need to check that it pumps and sleeps like the old loop did. No new test is needed. The existing assertions cover the helper, and they should pass unchanged.